The world test covers the "Travel free" voucher only by clicking it and closing the popup. It never checks that the free trip actually opens World 2, or that the world locks again once the trip's day is over. Both should be verified before the test goes on to the paid "Buy" path.

Right now the test clicks FreeTravel in win_UseVouchers, waits, then clicks the popup's Close button. Nothing confirms that the voucher did anything. I want to assert that, after the free-travel click, the World2 card on SelectMap shows a "Play (button)". Then I want to end the trip by setting worlds[2].OpenDate in the local profile to one second in the past. Rather than poking internal state to lock the map again, I go through the UI: Back to LevelList, Worlds again, and dismiss MapTravelingFinished. That exercises the expiry notice a player would really see.

For the test to reach SelectMap straight after FreeTravel, the scene setup has to build win_UseVouchers with false instead of true as the third Page argument. That probably controls whether the popup stays up over the page beneath it; I still need to check what the flag does exactly. The rest, where the locked World2 is clicked and the Buy path asserts MapIndex is 2, stays as it is. I allow a little more wait after the travel click so the transition can settle.